The spell-info screen in ScreenSystem no longer compiles. Its two stat loops still treat the entries of loaded_spell_data.info as SpellStat, which no longer matches what that list holds, and unqualified uses of Rune may be ambiguous. The screen should build again and still list each spell's non-runedex stats.

This screen walks loaded_spell_data.info twice. The first pass counts the stats that are not runedex_only, starting i at -2 and dividing by col_length to choose a column. The second pass draws those same stats. Both loops declare their element as SpellStat, but the info list now holds SpellData.SpellInfoData entries, so the foreach conversion no longer type-checks. I'll retype both loop variables as SpellData.SpellInfoData. The bodies only read runedex_only and the fields that were used for drawing, so they should stay the same, though I still need to confirm those fields exist on the new type. Leaving SpellStat with an explicit cast is not an option, because the elements are a different type.

Elsewhere in the project, `using Rune = Runers.Objects.Rune;` is being added to many files, probably because Spell moving into Runers.Objects makes Rune ambiguous. I'll add the same alias here. A check only needs to show that the screen compiles and that the column split and the stats drawn are unchanged.